Several variables across the game scripts have misleading names. In the pause paper animation, the field that stores the paper's starting local position is called `organpos`, which reads like the project's "Organ" mechanism classes and not like an origin. Rename it, along with similar misnamed locals elsewhere, so the names say what they hold. Behaviour must stay exactly the same.

In PausePaperAnim, Awake stores `paper_tran.localPosition` in `organpos`. The open coroutine lerps from that value toward (0, 0, current z), and PaperAnimClose lerps back to it after its 0.35 second wait. The name is easy to misread, because the project uses "Organ" as a prefix for mechanism types such as OrganGoldWool and OrganClampInterface. A reader could take the field for something tied to those types, when it is only the start position. I'm renaming it to `orginpos`, and I'm keeping that exact spelling because the same start-position local in OrganGoldWool gets the same name. That lets one identifier mean "captured start position" across the project. I also update the comment in PaperAnimClose that names the field.

This is a rename only. No arithmetic, lerp step, trigger name or delay changes. The field is private, so nothing outside the class can refer to it, and any serialized data is unaffected. The same pass renames other misleading names elsewhere: `dir0`/`dir1` to `pos1`/`pos2` and `center` to `size` in WoolControl, `pos` to `icheckmove` and `ydir` to `xdir` in PlayerCreatWoolControl, and `dataLen` to `datanum` in SlingMenu. Since nothing observable changes, there is no new behaviour for a test to check. The checks that matter are that the project still compiles and that the pause paper still opens and returns to its starting position as before.